The loop-behavior enum, `LoopBahvior`, can only be reached through the texture class today. Every enemy that sets up its walk and cast animations has to write `uber_Texture.LoopBahvior.Reverse`. That makes a plain animation setting look tied to one texture class, and it clutters the many repeated setup lines. We want `LoopBahvior` used directly wherever animations are configured, in the skeleton enemy and all the other enemy types. Animation behavior must not change: the walk and cast cycles should still play back and forth as they do now.

The skeleton enemy's setup registers eight animations from the "enemies/skeleton/skeleton" sheet. There are four walk directions (left, up, down, right) and four cast directions, each built from three frames on one row. Each one gets a speed of 0.35 through `utm.SetSpeed`, has `animation_loop_behavior` set to Reverse, and has `use_movement_multiplier` turned on. The only awkward part is how Reverse is reached. Every assignment qualifies it as `uber_Texture.LoopBahvior.Reverse`, which means the enum is nested inside `uber_Texture`.

The need is structural, not a bug. Loop behavior is a property of an animation entry in `utm.animations`, not really something owned by the texture class. Spelling out the outer class at every call site adds noise to blocks that are already long and repetitive. So I am lifting `LoopBahvior` out to stand on its own, probably as a top-level type in a namespace the enemy classes already see. Each assignment here then becomes `LoopBahvior.Reverse`. I still need to confirm that the enum's new home resolves from `Runers.Objects` without an extra using directive. If it lands in a different namespace, this file needs that using added.

I considered leaving the enum nested and adding a `using static` for `uber_Texture`, which would also let the short name resolve. That hides where the type lives rather than fixing it, and it would have to be repeated in every enemy file. Moving the type once and updating the references is cleaner, and it matches how the type is actually used. I am deliberately keeping the misspelled name `LoopBahvior` as it is. Renaming it at the same time would widen the change to every reader of the enum and mix two concerns. A rename can follow separately if wanted.

The same edit has to happen everywhere the nested form appears. The hunter variants ("hunter_mind", "hunter_light") and the big skeleton use the identical pattern, and other enemy or player files probably do too. Since the nested path stops existing, any file I miss fails to compile rather than misbehaving quietly, so the compiler will find the stragglers. Inside `uber_Texture` itself, code that referred to the enum by its short name should still resolve once the type is at namespace level. I still want to check that logic for anything that qualified it explicitly.

On edge cases, the enum's members and their order must stay exactly as they are. Otherwise Reverse could come to mean something else, or any stored or serialized value would shift. Nothing else in this setup changes. The sheet coordinates, the origin `Vector2(14, 28)`, the frame points, the 0.35 speed and the movement multiplier all stay as they are, so the skeleton should animate identically.

A test should pin down behavior, not just compilation. After constructing a skeleton, each of the eight registered animations should report Reverse as its loop behavior and have `use_movement_multiplier` set to true. The walk and cast entries should also keep the 0.35 speed. A similar check across the other enemy types would catch a file where the enum reference was changed but the wrong member was picked up.